The harbor game's berth jobs lack end-to-end coverage for the trip loop itself. Nothing pins down that a passenger trip to the market loads, can be sped up for premium, sails home and pays gold, experience and reputation, including the trip's level-up. The same goes for a cargo trip whose goods come from storage or are bought for premium, and for the older rig's cargo run that costs oil and brings crates into storage. I want these flows covered, including the refusals: a locked place, too little premium, and a full storage. That way regressions in trips, payments or storage get caught.

The berth tests already drive the harbor scene through the host: clicking popups, places and buttons, and reading windows with "show". The trip flows are the heart of the berth, though, and they are not exercised. I want three more facts: H-4 for a passenger trip, H-5 for a cargo trip fed from the ship's storage, and H-6 for the older rig's cargo run. The scene builder has to support them. The passenger trip map currently builds places 0, 2, 3 and 4, so place 1, the zoo, is missing and needs adding. The ship storage window has to be wired into gui_storage_control as storageFromShipObj. The older rig's maps, its need-oil and full-storage windows, and its notification icons have to exist as well. Probably some of that scene work lives in other files I still need to check.

Sailing moves by frame time, so a single wait is not a good way to reach the reward. I'll add a small helper that steps the engine half a second at a time, at most 40 times, until a condition holds, and then asserts the condition. That keeps the test bounded and makes a failure read as "never reached inReward" rather than a hang. A State helper reads the ship's currentState from user_ships, so each step can be checked. The ship should go to acceptTripWaiting after start, preparingTrip after accept, then inReward, and back to inBerth after collecting.

For H-4 I first click place_3, the beach at level 10, and check that no confirm window opens. Then I choose place_0 and see count "8" in the confirm window. The speed-up popup should show ppl "50", and clicking it leaves 1950 premium. Collecting should give 1510 gold, 10 xp and 15 reputation, and the resource panel should print that gold and reputation along with 1950 bux. The market's emptied order should raise it to level 1 with a new order of 15, and gui_trip_upgraded should appear.

H-5 uses the cargo ship at place#3 going to place_1. Wood is not stored, so its cell is a buy cell. Buying costs 16 premium, leaving 1984, and puts one wood into the cargo storage. Closing must keep that wood. The next time, the moudle01 cell shows now "1", and loading takes it out of storage to zero. The cargo marker appears on casual_04_test, and the paid trip ends at 1517 gold and 16 xp. For the refusal I bring premium down through res_premium_access. The exact arithmetic of that accessor is unclear to me, so I assert that it reads 10 and stays 10 after the buy click, with no wood stored and the cell still showing now "0".

H-6 runs on the older controlScript. The path is: select way, new cargo, bricks, sail. That should leave 75 oil and create timers 301 and 500. Speeding up through gui_speedup and yes_button leaves 99 bux. The collect plashka shows count "5", and collecting makes 9 bricks in storage_control. After that the select-way plashka is back on berth1. Short waits of 0.1 s let the popups settle between clicks.

The edge case worth pinning is a full storage. After a second run I fill storage with 40 water before collecting. Collecting must then open gui_storage_upgrade, leave bricks at 9, and keep the collect plashka in place so the ship keeps waiting.